Converting signed signals into the unsigned types (SignalB, SignalUS, SignalUI, SignalUL) loses values. Negative samples, and each type's lowest value in particular (short.MinValue, int.MinValue, -128), come back as huge numbers or with the wrong sign. Float and double sources with negative values lose their sign in SignalUI and SignalUL. SignalUL cannot be made from SignalSB or SignalB at all. Concatenating signals that share a scale but have different Y offsets gives wrong values. Conversions and joins should keep every physical value exactly, because downstream code relies on them being lossless.

Today the unsigned types get their non-negative samples by adding a fixed shift and lowering OffsetY by the same amount times ScaleY. SignalUL(SignalS) and SignalUI(SignalS) add 32767 (short.MaxValue). For every short except the lowest this works. short.MinValue becomes -1, and the cast turns that into ulong.MaxValue or a huge UInt32. SignalUI(SignalI) and SignalUL(SignalI) keep only the upper 16 bits of each sample and apply no shift, so any negative int wraps. SignalUI(SignalF) divides by ScaleY and casts straight to UInt32, so negative floats lose their sign. SignalUI(SignalD) and SignalUL(SignalF/SignalD) are probably the same and need a look. SignalUL.Convert has no branch for SignalSB or SignalB and falls through to the "Can not convert" exception.

The fix I want is a shift of 32768, which is minus short.MinValue. That maps the whole short range onto 0..65535, so nothing can go below zero, and OffsetY is lowered by 32768 times the scale. For the int sources, the shift applies after the >> 16, and the offset uses the new scale (ScaleY times 2^16). For float and double, the scale stays at the largest absolute value over 32767. Samples are raised by 32768 steps and the offset becomes -32768 times the scale. Clamping the lowest value, or always routing through SignalD, would also avoid the wrap. But clamping loses a value, and SignalD rescales. A plain exact shift keeps integer values exact, which is what a tolerance of 0 in the tests demands. For SignalUL from SignalSB or SignalB, I'd rather go through SignalS.Convert first than add two more constructors. Every sbyte and byte fits in a short, so nothing is lost on the way. SignalB from these sources probably needs the same treatment, and that still needs checking in its own file.

Concatenate has a separate bug. The fast path in the SignalUL, SignalUI and SignalSB joins checks only that ScaleX and ScaleY match between neighbours. The direct Concatenate, however, requires equal OffsetY. So signals of one scale but different offsets are either joined at their raw values or throw. Adding OffsetY to the neighbour test sends those cases to the SignalD path, which already handles differing scales. I prefer that to adjusting raw samples, which could overflow the narrow type. The other integer types probably have the same check and should get the same condition.

For edge cases, int.MinValue >> 16 is -32768, which must land on raw 0. The value 5 << 24 shows that positive values keep their upper bits correctly. Float input with 0 and a negative minimum exercises the sign. Byte input through SignalUL must still keep 0 and small positives.

In the tests I want to pin these down. Each lowest-value pair should compare exactly, using Reals of the source. SignalUL.Convert from SignalSB {-128, 5} and from SignalB {0, 5} should give exact values. Float and double {-2, 0, 3} through SignalUI and SignalUL should come back within 0.001. Joining SignalSB {1, 2} with {3} at OffsetY 10 should give 1, 2, 13.

Alongside these, I'll add coverage for range signals, whose behaviour needs a look in their own code. A MinMax draw clipped to a narrow rectangle should show the same interior columns as a full redraw, for SignalRD, RF, RS and RSB. Inverting SignalRD with range 2..5 should give -5..-2. An average over a wrapped ring window, whose first piece holds one sample, should weigh that sample once, giving 7 for samples 6, 7 and 8.